When the same hero is met several times during a match, the end-of-game score counts need to reflect unique heroes. The test for this scenario already checks for the red-side victory, but not the two side counts. We want them pinned: five heroes on the left, and h10 counted once on the right even though it is met repeatedly.

The test shows heroes h1, h2, h3, h5 and h7 one after another, each followed by a wait and a hide. From there it takes a screen, taps the PanelKonwModular BtnKnow button, and takes a second screen. Today it asserts three things: the first screen contains "红色方胜利!!!", it has no Timer, and after the tap the left count reads "0". It never asserts what tmp_leftNum and tmp_rightNum show at the moment of victory. That gap would let double counting go unnoticed, for example h10 being added to the right once per meeting instead of once in total.

I'll assert on the first screen that tmp_leftNum under /MainPager/MainPage/TopPanel reads "5" and tmp_rightNum reads "1". I'll use the existing Line helper so each check stays scoped to its own node. I'm adding a comment because the expected "1" only makes sense given the repeated meetings with h10. I'll keep the existing reset check on s[1] as it is.